At battle start, the code checks once whether the shell setup is done, yields a single frame, and moves on without waiting for it to finish. In fight demo or test mode it should not wait at all. Ending a battle can also charge shell costs twice. Shell setup should finish before the fight begins, and costs should be charged once per battle.

In the start coroutine, the check on advancedShellController.getShellOver is an if, so when the shell phase isn't over it yields one frame and then carries on regardless. The intent was clearly to wait until getShellOver becomes true, so it should be a loop. A plain loop would hang wherever the shell phase never runs. Fight demo is already treated as special in EndBattle, and GameManager's IsTest flag probably skips it too. So the loop condition also requires battleMode != BattleMode.FightDemo and !IsTest, which lets those cases skip waiting.

In EndBattle, ApplyShellCost runs whenever the mode isn't FightDemo. If EndBattle is reached after gameState is already FightStatus.End, the cost is charged again. I'll also require gameState != FightStatus.End. Whether gameState gets set to End before or after this point in EndBattle still needs a look. A test should check two things: the coroutine blocks until getShellOver in a normal battle and passes straight through in demo or test mode, and calling EndBattle twice charges the shell cost once.